The manager model classes expose their change event as `acionChanged`. This misspelling runs through every manager panel, and the warehouse panel also wires the event with verbose `Delegate.Combine`/`Remove` casts. Vague locals like `t`, `toggles`, `af` and `temp2` make the hire and refresh code harder to read. The store manager panel should use the correctly spelled `actionChanged` event and clearer local names, with no change in behaviour.

The store manager panel subscribes `ManagerInfoChange` to `StoreManagerModel.acionChanged` when it opens and unsubscribes in `OnExit`, next to the `cashChangeAction` hook. The event is being renamed to `actionChanged` on the model classes, so this panel has to follow. Otherwise it stops compiling. The elevator and warehouse panels need the same edit. In the warehouse panel I'm also replacing the `Delegate.Combine`/`Remove` casts with plain `+=`/`-=`. I keep the add in the open path and the remove in `OnExit` paired exactly, because the comments warn that a mismatch leaves `RefreshContent` running for a closed panel or firing more than once. Any other subscriber to the old name still needs a search across the project.

While I'm in the file, I'm renaming locals for clarity. In `OnToggleValueChanged`, `toggles` becomes `activeToggles`. In `RefreshContent`, the `GameObject t` is shadowed-looking next to toggle loops, so it becomes `itemManagerInfo`. Nothing about ordering or logic changes. A test should show that opening and closing the panel several times leaves one handler attached, and that a model change still refreshes the panel.